The hydrostatic data dialog (frmHydroData) closes with Me.Hide on both OK and Cancel, so the code that opens it cannot tell whether the user confirmed or cancelled. Closing it should report which button was pressed. The typed values should still be there when the dialog is reopened.

Right now cmdOK's handler resets optHydro_0 to Checked and then calls Me.Hide. cmdCancel_Click only calls Me.Hide. Cancel does not undo edits: the fields keep what was typed, but frmMain is not updated. Hiding keeps the instance alive, and that is the only reason the values survive. But if the form is shown modally, Hide gives no result the caller can check, so it cannot tell OK from Cancel.

Setting Me.DialogResult to OK or Cancel is the standard way to end ShowDialog. The form is hidden, not disposed, so the instance and its field values remain, and the existing comments about keeping values and not updating frmMain still hold. I could set DialogResult on the buttons themselves, but doing it in the handlers keeps the reset of optHydro_0 before the close. The callers probably need a look, to confirm they use ShowDialog and branch on the result. A test should pin down that OK returns OK, Cancel returns Cancel, and values persist across a reopen.